In the method that totals the digits of `_value`, the local that holds the integer-part digit count is named `digitMax`. The name suggests an upper bound, not a count of digits before the decimal point, so it misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method takes log10 of `_value` cast to float, adds one and floors it to get the number of integer digits, so 345 gives 3. When that comes out negative, NaN or infinite, it falls back to 0, which covers zero and negative input. It then adds `GetDigits(_value)`, probably the count of decimal digits. The local is called `digitMax`. Read next to the comment and the final sum, that name reads like a limit, not "how many digits sit left of the point". Renaming it to `integerDigits` lines the code up with its comment.

I am keeping this to a rename. The guard repeats itself, since `IsInfinity` already covers both signed infinity checks, and the float-then-floor round trip is odd. Tidying either would mix a behavioural question into a naming change. The variable is local, so nothing else has to change, and existing tests should pass unchanged.